Image XObjects that set ImageMask to true but have no Decode entry are not classified as masks. Per the PDF spec, a missing Decode means the default [0 1], so these streams should be treated as stencil masks, like those with an explicit Decode starting at 0.

In the image-type detection, a stream whose dictionary has ImageMask true is marked pitMask only when Decode is a two-element PdfArray whose first entry is a PdfReal with GetInt() equal to 0. When Decode is absent, GetValue("Decode") probably returns null, so the check fails. The stream then falls through to whatever classification comes after, even though the PDF default for an image mask is [0 1], which is the same case the existing check accepts. I will treat a null Decode as the default and set pitMask. I will keep the existing array test as it is rather than rewriting it to check for default values in general.

Edge cases include Decode present but not an array, and a Decode like [1 0] (inverted). Both still fall through, as they do now. A first element stored as an integer object rather than PdfReal also still fails the test. That may deserve a separate look, but I am not changing it here. Tests should cover three cases: an ImageMask stream with no Decode yields pitMask, one with an explicit [0 1] still yields pitMask, and one with [1 0] does not become pitMask at this point.